When a player repeats the same lobby chat line enough times to trigger the spam ban, that last message is still shown and sent. Unlike normal messages, it skips the profanity filter, so a banned word in it appears unmasked. It should be masked like every other message.

In SAUILobbyChat, the path that starts the same-line ban still shows and sends the triggering message, as its comment says. That message goes straight to AddMessage without passing through the word filter, so a profane word in it shows up raw. Ordinary submissions are masked already; the existing test checks that ": **** this" appears on screen. The simplest fix is to run SAWordFilter.TryGetFilter on the chat string just before AddMessage in this branch. That masks the local display, and probably the outgoing web send too if it uses the same variable, which I still need to check. I prefer this to moving the filter higher, since the ordinary path already filters and I don't want to mask twice.

For the test, I change the repeated line in SocialTests to include a banned word. Three submissions then show ": **** again" three times, so the split count stays 4. "one more" is still blocked, and the ban notice still appears twice.